The NAL-NL2 target calculator no longer builds against the shared interface enums: it still uses the old curve names for predicted RECD and REUR, the old value for "both ears", and an old threshold type for the UCL audiogram. It should build and behave the same under the shared names. While in there, two results look wrong: the UCL audiogram target must come from the client's UCL data, and the speech-o-gram curves must honour the configured reference orientation and position rather than getting them mixed up.

This calculator publishes its supported curves through c_allTargets and a second curve list, and maps each requested FittingCurveType to a computation in a switch. The predicted-RECD and predicted-REUR entries use the names Recd and Reur. The shared FittingCurveType enum in Common.Interfaces.Enums instead has PredictedRecd and PredictedReug, and it keeps RECD and REUG as separate members for measured curves. So the old names fail to compile. I rename the entries in both lists and the two case labels. GetPredictedRecd and GetPredictedReur stay as the handlers.

I could add alias members to the enum so the old names keep working. But the enum is the contract shared by every calculator, and the reig and custom calculators are also moving to its spelling (Reig, Reag, Reag2Ao). Aliases would leave two names for one meaning, and Recd would sit next to RECD for a different curve, which invites mistakes. I use the shared names directly.

The cached RECD and REUR arrays are refilled with Earside.Both when either side is missing. The base class now defaults CalcRecd and CalcReur to Earside.Binaural and recurses per side when IsBinaural() holds, so I pass Binaural. The behaviour stays the same: both ears are recalculated when either cache slot is null. The NalNl2Imports class probably lives in the NalNlTools namespace, so the file needs that using. I should confirm it rather than assume.

Two real fixes come with this. UclAudiogramInSpl picks the data-set curve whose ThresholdType is Limit. The UCL target should come from the UCL measurement, so I match ThresholdType.UCL. If no such curve exists, FirstOrDefault still returns null and MakeSplAudiogram gets null as it does today. The other fix is the Speech_o_Gram_NL2 call, which passes referencePosition before referenceOrientation. I need a confirming look at the import's declaration. It probably takes orientation first, and since both are likely plain numeric codes the compiler would not catch the swap. When both are at their defaults the swap may not change anything. With a non-default orientation or position the speech-o-gram line, maximum and minimum come out wrong, including the Reag55A2 curve that is drawn 10 dB above them.

Tests should check that SupportedCurveTypes contains PredictedRecd and PredictedReug, and that CalculateTarget for each routes to the predicted handlers. With a data set holding both a Threshold and a UCL curve for one ear, UclAudiogram must follow the UCL levels. For the speech-o-gram, a case with distinct orientation and position values should match a direct library call with arguments in declaration order. It should also check that Reag55A2 sits exactly 10 dB above that line.